When the catalogue editor saves an element whose model renderer has an empty material slot, the saved material list does not line up with the renderer's slots. Saving should write one material entry per slot, in slot order, and an empty slot should get an empty entry. That way, reloading the saved element assigns each material back to the slot it came from, not to a shifted one.

In MaterialGenerator's save path, the editor takes currentElementForEdit.GetMaterialsForModel(), resets listOfMaterials, and builds an ElementObjectMaterial for each Material by reading tmpMaterial.name and comparing it with names like "Glass" and "FloorOut". A null slot either breaks on the name access or, depending on what the following code does with it, produces no entry. Either way the list no longer matches slot positions. SetMaterial probably counts every renderer slot when it applies the list, so every material after a gap ends up one slot too early. The fix is an early branch: a null material adds an entry with an empty nameOfShader and moves on. I prefer this to filtering nulls out, because filtering is the very misalignment I am trying to fix.

In the catalogue editor test, I reach the private currentElementForEdit field through reflection and set the Model renderer's sharedMaterials to a null followed by the original material. After Save, I assert that the saved Racks element's Material nodes have shader attributes "" and "ElementShader", in that order. Whether the XML writer emits an empty shader attribute for an empty entry is in code I still need to check.